The viewport aspect-ratio and letterbox-scale calculations carry redundant float casts on operands that C# already promotes to float. This is cleanup, not a bug fix. The arithmetic should read cleanly while producing exactly the same results as today.

In the aspect-ratio check, cx and cy are ints from vp.Width and vp.Height, with cy reduced by spaceForTopAdvert. The code casts both to float before dividing. Only one cast is needed. Casting cx already makes the division floating-point, and cy is promoted implicitly, so fAspectRatio and its comparison against minAspectRatio and maxAspectRatio stay the same.

In the letterbox code, sx and sy divide cx and cy by the float literals 480.0f and 800.0f. The literal alone forces float division, so the casts on cx and cy add nothing. I keep the cast on the numerator in the aspect-ratio line, because dropping both casts there would silently turn it into integer division. The zero-height case, where cy can reach zero after subtracting the advert space, behaves as it does now. A test should pin down that the computed aspect ratio and letterbox dimensions are unchanged for a few viewport sizes.